The location dialog's ribbon has no working way to step back and forth through the history of previously viewed locations. It also cannot search for pictures taken near the current location. Users who move between places have to find each one again by hand. They also have no quick way to see which photos were taken around a spot they have already geocoded. The previous and next history entries should work inside the location view. A radius search around a geocoded location should show its hits in the light box, so places and their pictures can be explored directly.

Today the location dialog's AddCommands registers a few ribbon commands through a private helper, AddListCommand. Those commands are first, previous, next and last in the location list, plus geocoding. The helper calls AddCommandWithoutInvoker and then binds the ribbon command to the dialog command name with RibbonCommandAdapter.BindRibbonToMiveniaCommand. Each name has a matching [CommandHandler] method. Nothing in the dialog handles history navigation or a radius search, so those ribbon entries have nothing to run here.

The binding pattern is already generic: any ribbon command plus a command name plus a handler. I don't need a new mechanism, only more registrations. The helper's name, AddListCommand, suggests it is only for list navigation. Adding history and search commands through it would be misleading, so I'll rename it AddRibbonCommand and route everything through it. That leaves one consistent path instead of two near-identical helpers.

For history I'll register GotoPrevLocationInHistory and GotoNextLocationInHistory against ApplicationCommands.GotoPreviousLocation and GotoNextLocation. The handlers delegate to locationService.NavigateBack(1) and NavigateForward(1). The service presumably owns the history stack and informs the dialog of the new current location. Whether that selection actually refreshes this view, and how the service behaves at either end of the history, still needs a look. I'd rather rely on the service than duplicate bounds checks here. The names must match exactly. As the comment in the graphic dialog's flow bindings says, a mistyped name would break the link between ribbon entry and command.

For the radius search I'll add RadiusSearchLocationHandler, bound to ApplicationCommands.RadiusSearchLocation. A radius search needs a centre, so the handler returns early when location is null or its CenterCoordinate is null. Otherwise it runs DlgRadiusSearch.Perform(location), and only on DialogResult.OK does it pass search.Query and search.Arguments to DlgLightBox.ShowQueryResultInLightBox. That needs a using for the lightbox namespace. A cancelled dialog does nothing. The early return means an ungeocoded location does nothing at all and shows no message. Ideally the ribbon entry would be disabled in that state, and I should check whether the command's enabled state is updated anywhere.

Elsewhere the new constants must exist in DallaNorCommandNames. The ApplicationCommands entries must exist for the ribbon. DlgRadiusSearch has to provide Perform returning something with Result, Query and Arguments. Other dialogs that use the same ribbon commands may also have bindings to check, with the correct name strings.

Tests should pin down a few things. Each new command name reaches its handler when the ribbon command fires. Previous and next history call the service with a step of 1 in the correct direction. The radius search never opens the dialog when the location or its centre coordinate is null. The light box is shown only when the search dialog returns OK, and is given the query and arguments from that search. The existing list navigation and geocoding commands should keep working after the rename.